The silver-chest key count in the Neverland config is derived from a gold-key probability constant and a silver spawn-duration constant that only happen to equal 25 and 20. Tuning either of those would silently change how many keys the silver chest needs. The key count should stand on its own.

Right now NEVERLAND_KEY_TO_OPEN_SILVER returns NEVERLAND_GOLD_KEY_PROBABILITY when WelrinorFireConfig.INFINITE_NEVERLAND_TICKET is set and NEVERLAND_SILVER_SPAWN_DURATION_MIN otherwise. Its own doc comment admits those constants are reused only for their values. A probability and a spawn duration in minutes have nothing to do with key counts, so the coupling is accidental. I'm replacing the references with the literals 25 and 20, which keeps today's behaviour exactly. That matches how NEVERLAND_KEY_TO_OPEN_GOLD is already written, with inline 5 and 4. I considered adding dedicated named constants, but inline literals keep the two chest properties consistent.

The doc comment needs rewriting to describe what the number means rather than where it used to come from. Nothing else should change. The two borrowed constants stay as they are for their real uses. A test should check both branches, 25 with infinite tickets and 20 without. It should also confirm that the value no longer moves when either old constant is changed.